UrlUtil.GetRelativeUrl needs System.Web's HttpRuntime only to read the application's virtual path. That ties the utility to ASP.NET hosting. It should work without System.Web, for example in tests or other non-ASP.NET hosts, assuming the web app sits at the site root.

Today GetRelativeUrl strips AppDomain.CurrentDomain.BaseDirectory (with trailing slashes trimmed) from the front of savedFileName. It then prefixes HttpRuntime.AppDomainAppVirtualPath, falling back to "/", with its trailing slash trimmed, and turns backslashes into forward slashes. HttpRuntime is the only reason the file imports System.Web. When the app lives at the site root, the prefix is "/" trimmed to empty anyway, so dropping it gives the same result. I'll return the converted relative path alone and state the root-of-site assumption in the summary comment. Passing the virtual path in as a parameter would also work, but it changes every caller. Callers deployed under a virtual directory would lose their prefix, so they still need a look.

Because the base directory is trimmed of its separator, the remainder starts with a slash, so results look like "/uploads/a.png". A file outside the base directory still gives a wrong slice, or throws if the name is shorter; this change doesn't alter that. A test should pin a path under BaseDirectory mapping to a leading-slash URL with forward slashes.